Importing a template tree deeper than two levels does not work properly. The children of an imported template are matched or created as body parts rather than as templates under that template. Exporting the tree and importing it again should change nothing, but it probably duplicates entries. Dragging a template onto a new parent also fails: the edited fields are not saved, the parent does not change, and the response does not report success. Imports of any depth should rebuild the same tree, re-importing an export should leave it unchanged, and drag-and-drop should save the new parent and fields.

The repository's `CompareChildTemplate` finds or inserts a template by name under `parentId`. For that template's own children it then calls `CompareTemplate`. The comment there says those children are "matched or created as body parts by name". So a grandchild in an import file does not end up as a template under its parent. It is looked up or created as a body part. A two-level import (body part, then template) looks fine. Anything deeper is placed wrong. That also means an exported tree cannot be imported again without probably creating stray body parts.

The fix is to make `CompareChildTemplate` call itself for the children, so every level below the body part is matched or created under its own parent template. The top-level entry still goes through `CompareTemplate`, because the root of the file really is a body part. Only the recursion below it changes. The early `return 0` on a failed insert stays as it is. I also update the doc comment so it no longer points to `CompareTemplate`.

The Drag&Drop action in the controller copies the request fields onto `template`. But it stores `request.ParentId` in a local `parentId` that nothing reads. I see no `Update` call. It sends back `IsValid` without setting it in this branch, so the response probably reports failure. I will set `template.ParentId` directly and save it with `_templateRepository.Update(template.Id, template)`. Then I mark the result valid and return `GetAllTemPlate()` as `JsonData`, so the client gets the refreshed tree, the same way the import endpoint returns a tree.

The existing integration test needs to cover all of this. The import JSON gets a third level: a child "AC" with diagnose "ac" under "A". The test finds AC's `templateId` in the returned tree by walking BP, then A, then AC. It fetches AC and asserts its diagnose is "ac", which shows it is a real template under A. Later the test renames A to A2 and adds C. At that point A2 has more than one child, so `Child[0]` is no longer sure to be C. The test should find C by `TemplateName` instead of by position.

For idempotency, the test counts all templates plus all body parts, takes the BP node from the export, and imports it again as a one-element array. It then asserts the combined count is the same. I count both repositories together because the old bug would have added body parts, not templates. After that the test drags AC under B with a new name and `IsFirstChild = false`. It fetches AC again and checks both `parentId` and `templateName`, so the test proves the move and the field copy were saved.

Cleanup must change too. There are now two uploads, one named with a "t" prefix and one with an "e" prefix. The glob `"*_?" + _s + ".json"` catches both. The test asserts there are exactly two, then removes each one through the Remove endpoint and checks that its file is gone. The deletion of B stays before the cleanup. One edge case: by the time B is deleted, AC sits under B, so how the delete treats descendants may matter. The backup cleanup by `LastWriteTime` stays the same.